In the quick-sale screen the cashier can pick a different deposit before scanning products. When that happens, the sale should take its stock out of the chosen deposit, and the default deposit should stay as it was. We need a test that proves this, so that a sale made from another deposit cannot quietly pull stock from the wrong place.

The existing VentaAgilTests build a product with ProductoConStock and then drive the form with helpers: Tipear, ConPagos and ConDialogos. As far as I can tell, they all sell from the default deposit, which the assertions reach through v_ProductoCantidadSucursalDeposito(1). Nothing checks the path where the user presses btnDeposito and picks another deposit. Stock could still be taken from deposit 1 even while the label shows the other one. Whether the form passes the chosen deposit on to the sale still needs checking, and fixing it if it does not.

The test inserts a producto_cantidad row for deposit 5001 with 7 units. The fixture probably names that deposit "SALON DE VENTAS"; I need to confirm the fixture really contains it. The test then picks it from cbxDato in the dialog, asserts that lblDeposito shows that name, and sells one unit for cash. After the sale, deposit 5001 should hold 6 and deposit 1 should keep its 5. The second assertion is the one that pins down that the default deposit is left alone.